The add-in only ever talks to one hard-coded service address and keeps its settings file, login data and attachment staging under a fixed folder on drive C. That rules out pointing a build at a test or other server, and it fails on machines where that location is unsuitable. The address and the local folder should each be defined once and used by every API call, the token request and all settings and attachment paths. Separately, file names sent with saved emails and attachments currently come out with a doubled dot before the extension, and should not.

Every request method in this class builds its URL from the same literal scheme-and-host prefix: the name, car-number, ID and email searches, the element and claim grids, the life-policy grid, the image and folder listings, the user-data call, all three InsertToDb endpoints and the token post. That includes the "resource" value in the token form. The login-silent routine reads, rewrites and deletes the settings file through its own literal path on drive C and builds the Settings and Attachments folder paths the same way. The login form, ribbon and mail-saving code repeat those same paths independently, sometimes with doubled backslashes inside verbatim strings and sometimes with "outlook" in lower case.

The cause is simply that the address and the root folder were never given one home. To change either today means editing dozens of literals across several files, and missing one produces a split where, say, the token comes from one server and data from another. I'll route everything through two shared values on the existing Global class: Global.ZenranorUrl for the base address, without a trailing slash, and Global.ZenranorFolder for the local root. Then each endpoint and each path is built from them.

For URLs I'll keep plain string concatenation with a leading "/" on each route rather than switching to Uri composition, because the query strings are already assembled by hand and that keeps each call's behaviour identical apart from the prefix. The token "resource" becomes the base plus "/", matching what it sent before. For file paths I'll use Path.Combine with "Outlook", "Settings" and "Settings.ini" as separate segments instead of concatenating backslashes. That removes the doubled separators and lets the mail-saving code join the temp directory and file name cleanly. Where a caller still expects a trailing separator, as the attachment temp directory does, I'll append DirectorySeparatorChar explicitly.

The edge cases mostly come from the shared values themselves. If ZenranorUrl is ever configured with a trailing slash, every URL gets a double slash, so the value's definition should say it has none. The lower-case "outlook" spellings become "Outlook"; on Windows that resolves to the same folder, so existing settings files are still found. The attachments folder is still assumed to exist in the compose handler, and nothing about that assumption changes here.

The file name fix is separate but lives in the same two insert methods. GetInsertedIdClient and GetInsertedIdClaimPol send subject + "." + ext. The extension is probably obtained with its leading dot already included, so the server receives names like "subject..pdf". I'll send subject + ext in both places, but I need to check where ext is computed to confirm it really carries the dot in every path, including .msg saves.

Beyond this class, the login form, the ribbon handlers and the mail-saving form all need the same path replacements, and Global needs the two new members defined. It's worth searching the rest of the project for any remaining literal host or drive-C path. For tests, I'd pin down that each endpoint URL starts with the configured base and keeps its exact route and query, that the token post and resource use the same base, that settings and attachment paths resolve under the configured folder, and that a subject with an extension such as ".pdf" yields exactly one dot in the submitted file name.